The config list panel and its related setup-form code are cluttered with throwaway locals, such as a colour temporary used only to assign the border colour, null-checked dispose wrappers, and cryptic names like iW1 and ccn. I want this code tidied so it reads directly. Behaviour must stay exactly the same.

In ConfigListPanel, the style-refresh code picks a border colour. With visual styles it reads BorderColor from a VisualStyleRenderer for TextBox.TextEdit.Normal, and otherwise it uses KnownColor.Gray. Each branch stores the colour in a local named windowFrame and then copies it into mLineCol. That local does nothing. I'll assign the renderer result, or the gray fallback, straight to mLineCol and keep the cached vsr and its comment as they are. The fallback and the renderer element stay unchanged, so the colour that gets painted does not change.

The same pattern appears across the DigiOut sources, and I'll clean it up the same way while I'm there. SetPanelBorderColor has the same temporaries. Dispose wrappers cast to IDisposable and null-check again inside an outer check that already covers it. The heading-width math goes through Size temporaries and never uses hclWid. Config-row getters and the duplicate check use names like ccn and dcn. In HasError, the ternary becomes a plain inequality, which has to keep the same truth value. There is no new behaviour to test. Existing checks of line colour, heading width, and duplicate and empty-name errors should still pass unchanged.